Loading audio from a file is wasteful today. The whole file is read into memory and then copied again in full before parsing starts, only because the file path goes through the same entry point that native callers use with a raw buffer. For large WAV or MP3 files this means needless allocation and copying. File and buffer loading should share one parsing path without the extra copy. Return codes, the filled wave data and the reported format must stay exactly as they are for both ways of loading.

The file-loading method reads the file into a managed byte array and returns FileNotFound if reading fails. It then pins that array with fixed and hands the pointer to LoadBuffer. LoadBuffer allocates a second managed array of the same size, fills it with Marshal.Copy, and runs LoadRiff or LoadMP3 on it. Later, Copy makes the unmanaged fileData from it. So a file load holds two full managed copies of the data, plus the unmanaged one, and the pinning exists only to reach a pointer that is turned straight back into an array.

I will move the body of LoadBuffer into a private method that takes a byte[] directly, and call it from both places. The file path passes its array as it is. LoadBuffer keeps its public signature for native callers and does only the Marshal.Copy before delegating. I could instead make LoadRiff and LoadMP3 work on pointers, but that is a much larger change to the parsers, and they already take arrays. Inside the shared method, size becomes bytes.Length. I will also write the success check more directly: if neither LoadRiff nor LoadMP3 accepts the data, clear wd and return UnknownFormat. Otherwise store the data, convert to PCM when bToPCM is set, call CopyFormat, and return the result. That is the same outcome as now. The doc comment belongs on the shared method, since it describes the accepted formats.

One edge case is an empty file. The array path no longer pins or goes through Marshal.Copy, which with a zero-length, possibly null, pointer probably behaved differently, so that case should get a look. Tests should check that a file and the same bytes given as a buffer produce identical return codes, fileData, fileSize and wfe, with and without bToPCM. They should also check that unrecognised data returns UnknownFormat and leaves wd cleared.